The context tests build their service container by hand. They repeat a partial copy of how the service start joins its services: settings, statistics interceptors, then AddDataContext. That copy can drift from what the application really registers, so the tests may pass against a setup the running service never uses. The context tests should run against the same service wiring the API's own startup produces, on both the in-memory path and the SQL Server path. That way a registration change in the service is exercised by these tests.

Today CreateContext in CytarixContextTests assembles its own ServiceCollection. It puts a fresh database name and a SQL Server connection string into an in-memory configuration. It then calls AddTestCore and AddDataCore with includeRepository set to false, registers StatisticsInterceptorService, its factory delegate and the two statistics interceptors, and finally calls AddDataContext with the useInMemory flag. The context comes from IDbContextFactory<CytarixContext>. The ApiCoreServices helper in the ApiCore tests has the same problem in a bigger form: it lists API registrations one by one instead of letting the application do it. So there are two hand-kept imitations of startup, and neither is the real thing.

I'd rather not patch the list in this test to match whatever is current, because it would drift again. The better fix is to have ApiCoreServices build the container through new Startup(configuration).ConfigureServices. This test then delegates to that helper. For that, ApiCoreServices needs a useInMemory parameter that defaults to true, so existing callers keep the in-memory behaviour. The parameter feeds Testing:UseInMemory as its string form. The helper's configuration also needs ConnectionStrings:SqlServerConnection, since the SQL Server path of AddDataContext reads it. The per-provider Guid database name stays. CreateContext then becomes a single expression, and four of this file's usings go away in favour of CYTARIX.Tests.ApiCore.

One edge case: Startup probably registers repositories and identity pieces that the old test skipped with includeRepository: false. They must all resolve without a live database, because the SQL Server case only builds a context and never connects. Whether Startup reads Testing:UseInMemory from configuration the way the flag implies still needs checking. The existing theory over true and false should pin that each path yields a context from the factory with the expected provider and statistics interceptors attached.